The garage's sell and disassemble flows have no coverage in the start-scene tests. Nobody can tell whether selling a chosen part pays the player and removes it, or whether disassembling a part removes it, credits its elements and shows the result pop-up. We want both flows exercised end to end, so that a regression in either one shows up without anyone clicking through the garage by hand.

Today the garage tests drive button clicks through the EnterGarage helper and wait on a predicate. There is no test that opens the parts-sell pop-up or the disassemble pop-up. The engine harness probably cannot build those pop-ups yet, so they need registering alongside the other garage prefabs. That means the sell pop-up, the disassemble pop-up, their grid rows, the selected-item row, the disassemble result pop-up and the making effect. Without those prefabs the click chain would stop partway. I keep the same style as the existing tests: a list of named clicks handed to start.Drive, then a wait condition with a 600 bound.

For selling, I note GameMoneyGold before the clicks. I then wait until the item at ItemLevel(7) is gone (returns -1) and the gold has risen by exactly 300. I also check that the log holds a CMD_PacketCSRqSellItems request, so the result comes from the real server round trip and not from local bookkeeping. For disassembling, I wait until the same item disappears and the ingredient count for 71000001 reaches 22. I also require a ZpGarage_Disassemble_ResultPopup to exist, because the result pop-up is part of the flow. Then I check that CMD_PacketCSRqDecomposeItem was sent. Both tests end with AssertNoException.